In the Lua wrapper for ObjectPoolComponent, the methods that look up a pool by type and name (HasObjectPool, GetObjectPool and DestroyObjectPool, the ones taking a Type and a string) read the pool name from Lua into a local called `text`. That name says nothing about what the value is, which makes these bindings harder to read and check against the component's own API. The value is the pool name and should be named that way. Behaviour must stay exactly as it is: same arguments from the same stack slots, and the same return values pushed back to Lua.

In each of the three (type, name) overloads, the wrapper takes the component from stack slot 1 via CheckObject, the Type from slot 2 via CheckMonoType, and the string from slot 3 via CheckString. It stores that string in `text` and passes it as the second argument to HasObjectPool, GetObjectPool or DestroyObjectPool. The string is the pool's name, so `text` only makes a reader work out what it means, and it sits badly next to the clearly named `type`, `objectPoolComponent`, `flag` and `objectPool`. Nothing is wrong at runtime. This is purely about readability.

I plan to rename the local to `name` in those three places and nothing more. I'm not adding an intermediate cast or touching the argument-checking calls, because stack positions and result counts are part of the contract with Lua callers. Each method still pushes a boolean or the pool object and sets `result = 1`, so behaviour doesn't change. I'll keep the rename local to each method rather than pulling out a shared helper for the repeated check-and-call pattern. The other wrapper methods follow the same inline style, and a helper would make this file differ from them. Before renaming, I need to confirm that `name` doesn't clash with any other identifier in scope in those methods. They look like static functions with only the locals visible here, but that is worth a quick look.

Since nothing observable changes, I don't need a new test. An existing or quick Lua-side check that calls HasObjectPool, GetObjectPool and DestroyObjectPool with a type and a name string should give the same results as before: true/false for Has and Destroy, and the pool object or nil for Get. That confirms the rename didn't change which arguments are read.